In Level 5, while the player stands inside the owner's trigger, wait and Talk_Gone get scheduled again on every physics step, so they fire over and over. The talk sequence should run once per level, starting on first contact, like the other levels' cutscenes.

Right now OnTriggerStay runs on every physics step while the player overlaps the trigger. Each step calls Invoke("wait", 4f) and Invoke("Talk_Gone", 2f) again, so a pile of delayed calls builds up and keeps firing for as long as the player stays. The per-step work of enabling the owner's Animation and hiding Joy and Pause_BTN is harmless to repeat. Only the Invoke scheduling is the problem.

I'll add a private bool, Talk_Queued. Both Invokes run only while it is false, and it is set after the first pass. I considered checking IsInvoking instead, but that would re-queue once the calls have fired while the player is still inside. A flag keeps the behaviour to one run per level. The flag never resets, and I am making the same fix in the other level scripts. A test should confirm that one stay step and many stay steps both give exactly one wait and one Talk_Gone, at their same 4 s and 2 s delays. The doc comment needs updating to match.